Certificate requests, renewals and signing run on the UI thread, so the app freezes while they work: the "Getting new certificate" progress text never actually shows, and the form stays usable for a second request. These operations should run in the background, with progress visible and the form locked until the result appears.

Today GetCertButtonClick in the renew view calls certController.RenewCertificate synchronously right after showing the progress message box. The UI thread blocks, so the progress text is never painted. I'm moving the call into Task.Run and awaiting it from an async void handler. I disable the view while it runs, and I turn any exception into a failed ResultObject carrying its message so the box still gets its OK button back. The request view gets the same treatment, and the signing view gets only the Task.Run. For signing, GetHash is read before Task.Run, since it reads a control and should not touch the UI off the UI thread.

The renewal test now needs to change. Its Renew helper assumed the result was ready as soon as the click returned. Instead, the test clicks "Certificate Renewal" and then "Renew Certificate". Right after that click, it asserts the box shows "Getting new certificate", which proves the work did not block. Then it calls window.Message(). That helper now pumps the dispatcher and polls until the OK button is visible, giving up after 30000 ms. Only then does the test assert the TO_STORE result and check the stored certificates.